EOleSysError lacks a constructor that takes a message, an HRESULT error code and a help context. Code that raises it for a failed COM call has to build the text itself. When no message is given, the exception should still read sensibly: the system's description of the error code, or otherwise the generic OLE error text with the code filled in.

The EOleSysError class in this file has a FErrorCode field, and it has a static constructor that runs the ComObj class constructor. It has no constructor that takes a message, an error code and a help context the way callers in the COM units probably expect. I am adding that constructor. It stores ErrorCode in FErrorCode and sets the help context through ExceptionHelper.set_HelpContext. The message goes to the base constructor, so the fallback text has to be worked out before the base call. For that reason it lives in a small static helper rather than in the constructor body.

The helper keeps a non-empty Message as it is. If Message is null or empty, it asks SysUtils.SysErrorMessage for the code. If that also comes back empty, it formats the ComConst.SOleError resource string with the code. A test should cover all three paths: an explicit message passes through unchanged, a known HRESULT yields the system text, and an unknown code yields the formatted SOleError text. The test should also check that the ErrorCode and HelpContext values are kept on the exception.